In the product paging loop, the variable holding each fetched page is named `cargaInicial2`. That reads like a leftover copy of the first load and hides what it really holds. It should get a descriptive name so the loop is easier to read, with no change in behavior.

The loop starts at the page after the initial one and runs up to `paginas`. For each page it calls `GetCargarInicialProducto(pagina, tamanioPagina)` and stores the result in `cargaInicial2`. If that result is non-null, it logs the block size and forwards `Response` to `SendCargaInicialProductoToECommerce`. The name suggests a second "initial load", which it is not. Each iteration holds just one page, so I'll rename it `cargaPagina` in the declaration, the null check, the log call and the send call. That matches the existing comment about skipping pages that fail to load.

This is a pure rename, scoped to the loop body. The null-skip behavior, the log format string and the bounds stay exactly as they are. I'm also fixing the `handlder` typo to `handler` in the HTTP client setup elsewhere, in the same spirit. No test should change. At most, existing tests should still show that a null page is skipped and that the later pages are still sent.